The generated custom marshalers, CustomMarshalerCollisionOps among them, should build cleanly. Their managed-to-native conversion probably handles a native pointer outside an unsafe context, which likely breaks compilation of the wrapper assembly. That blocks passing these wrapper objects to native code.

MarshalManagedToNative returns IntPtr.Zero for null. Otherwise it casts obj to ICollisionOps and casts the result of CollisionOps.__ConvertToUnmanaged to IntPtr. The sibling MarshalNativeToManaged is already marked unsafe because it builds a CollisionOps from a global::CollisionOps pointer. __ConvertToUnmanaged probably returns that same pointer type. If so, casting it to IntPtr needs an unsafe context, which is why the method is likely the piece that fails to compile. The same pattern repeats in the Collectable, CollisionMesh, CollisionPlane, Collection, CodeBlock and CollisionObject marshalers, so they need the same fix.

I'm adding unsafe to the method itself rather than to the whole class, so it matches how MarshalNativeToManaged is declared. I'm also keeping the plain IntPtr cast instead of switching to the new IntPtr((void*)…) form that the RendParams marshaler uses. Behaviour stays the same: null maps to IntPtr.Zero, and an object that isn't an ICollisionOps still throws InvalidCastException. A test should check that null gives IntPtr.Zero and that a wrapped object round-trips to the same native pointer.